The bank account drop-down on the payout edit form lists every bank account, including ones that are no longer in use. It should offer only live accounts, the same list the income edit form uses, so a payout cannot be booked to a dead account.

In Frm_Payout_Edit, the combo setup binds ComboBox1 through CommonFunctions.BindComboItems using the "BankAccount" item list, with payModeDefault as the default. The income edit form binds its bank account combo through SetupComboBox with the same flags, and it is moving to the "BankLiveAccountList" source. I want the two forms to stay consistent, so the payout form should use that same source. The simplest fix is to change only the list name passed to BindComboItems and leave the flags and default alone. Filtering inactive accounts in this form would be the other route, but it would duplicate whatever rule the named list already applies.

One case needs care. If payModeDefault names an account that is not in the live list, the default may not match any entry. I still need to check how BindComboItems handles a default that is missing from the list. It is probably also worth checking that "BankLiveAccountList" is defined wherever combo lists are configured. A test should open the payout edit form and confirm that inactive accounts do not appear in ComboBox1 while live ones do.